In the unemployment detail-list PDF endpoint, the bytes returned by GetInsuranceDetailListReport sit in a variable named `javadata`, which hides what they are. The variable should be renamed to say it holds the generated PDF bytes, so readers can follow the code. Behaviour must stay exactly the same.

Right now the endpoint builds the detail list with calculateDisability.GetDetailList(taxReport) and passes it, together with a dictionary of report parameters such as quarter and company, to GetInsuranceDetailListReport. It keeps the result in `javadata` and wraps it in a MemoryStream for the file response. The name `javadata` says nothing about the contents. The bytes are the PDF that goes out as Unemployment_DetaiList_<account>.pdf, so I'm renaming the variable to `pdfBytes` and updating its one use in the MemoryStream constructor.

This is part of a wider naming cleanup. Other files get the same treatment: flag becomes failed, b becomes isNumber, detailsx becomes sortedDetails, and zipTemp becomes companyZip. Nothing else in this method changes. The odd "DetaiList" file-name spelling stays as it is, because the comment says it is spelled this way exactly as shown. Since this is only a rename of a local variable, a test would simply check that the endpoint still returns the same PDF content and file name as before.